The flight school tutorial misbehaves in a few places. While the plane is still rolling on the carrier deck in the early take-off steps, the lesson treats it as a mid-lesson landing and throws the player back to step 1, so the acceleration lesson loops. After a crash or a mid-lesson touchdown, gauge arrows from the previous step can stay on screen. Skipping to the pull-up hint by speed alone leaves that step's timing off. Replaying the lesson after a crash can fail when the bomber's shadow is looked up again. The tutorial should progress and restart cleanly.

In Update, any frame where playerLanded is true and currentEvent is above 0 and below 20 sends the lesson back to step 1. The plane sits on the deck through the welcome, the acceleration step 1 and the rolling step 2, so playerLanded is probably true there as well. Once the player presses the highlighted stick and moves into step 2, that check fires immediately and the lesson drops back to step 1. Take-off only begins with step 3, so the fallback should start there: I raise the lower bound so it applies when currentEvent is greater than 2. Steps 0 to 2 count as being on the deck, and from step 20 on, landing is still the goal and is handled further down.

The crash branch forces step 23 on every frame while crashPlane is true and resets the hint texture coordinates, but it leaves showAltimeterArrow and showFuelArrow untouched. The landing fallback clears the altimeter arrow but not the fuel arrow. In both cases an arrow from the step the player left can stay visible on a step that never mentions it. I clear both flags in both branches, next to the existing reset of buttonPressTextureCoords. This keeps all the "leave a step abruptly" cleanup in one place and avoids having every later step switch off arrows it does not own.

In step 1, pressing the highlighted button restarts eventTimer before the lesson moves on. The other path, a horizontal speed above 2, sets currentEvent to 2 but leaves the timer alone. Step 2 then measures its hint and text delays from the old start and can skip or shorten its dialog. Setting eventTimer = Time.time on that path makes both routes behave the same. While I am in this area, I also correct the example in the textDelayTimer comment so it matches when the text actually appears in that step.

Replaying the lesson after a crash runs the bomber setup again. The first run detached the shadow from the bomber, so FindChild("shadow") now returns null, and setting the layer throws. Since FindChild gives a plain null when the child is missing, I keep the zeroShadow reference found on the first run whenever the lookup fails. The other option, re-parenting the shadow before the lookup, would mean undoing the detach logic, and that logic also stores the shadow's default scale.

Tests should check several things. After the stick is pressed in step 1, let go, and the plane rolls on the deck, currentEvent should stay at 2 instead of going back to 1. The normal flow to "Push down to pull the plane up." should still work. A crash after reaching a later step, such as 13 to 14, should end at step 23 with no arrows showing and no errors, including when the lesson is replayed.